The shared UI library that our tax-entry forms depend on has switched to a new product prefix. Its context-menu builder class and the text property on its custom text boxes now carry new names, and the old names are gone. As a result, the city farm exclusion/adjustment form in NorsaVo.GalviTec, and many sibling forms, no longer compile. This form needs to build against the renamed library and behave exactly as it does today: it must load the saved farm figures and address, save edits back, and show the same context menu with delete disabled.

The form sets up its context menu in its constructor. It creates the library's federal context-menu helper, calls GenerateIndivContextMenu, assigns the result to this.ContextMenuStrip, and disables the "deleteScreenToolStripMenuItem" entry. Two other places use the custom text boxes. The save path builds an update statement for mi_city_cf_excladj_farm by reading the text property of eight amount fields and the address field. The load path fills those same controls from dtResData, passing amounts through BraneNo.InputFieldFmtAmount. Both the helper class and that text property still carry the old OLT prefix, and the library has dropped those names, so this file no longer compiles.

This is a naming change only. I don't want any behavioural change to slip in with it. I could add a shim, such as an alias class or an extension property under the old name. That would keep this file untouched, but the old prefix would live on in the codebase, and the sibling forms are already being moved to the new names directly. The other forms in GalviTec and ZentaNex.TN construct JALVOTIXFedContextMenu and read and write JALVOTIXText. To match them, I'll rename the type in the constructor to JALVOTIXFedContextMenu and replace every OLTText access here with JALVOTIXText.

I need to be careful about what is not part of the library rename. lblCfFarmInc and lblMiCFFarmNetProfit are plain labels using .Text, so they stay as they are. The BraneNo helpers (Formatdescription, InputFieldFmtAmount) are not renamed in the lines I'm working from, so their calls stay the same. In the update string I will leave the column list, the quoting, the address column literal and the where clause on mi_city_cf_excladj_farmID exactly as they are. A rename is not the place to touch query text. The redundant .ToString() calls on the property also stay, which keeps the change purely mechanical.

This file probably has no using directive for the old text-control namespace, because it only touches the controls through fields. Other files do import it and must switch to JALVOTIXTextControl. The Designer file for this form probably declares the text boxes with the library's control type, and that needs a look too. Any event-handler names in this file that contain "OLT" are our own methods, not library members, so they can keep their names. The TN form, for example, still wires cmdOLTSTSaveandContinue and OLTSaveButton_ContextMenu, while it calls BraneNo.JALVOTIXRound where it used to call OLTRound. I should search the whole file for remaining OLTText or OLTFedContextMenu references, since only part of it is in front of me.

Edge cases are few, because the behaviour is meant to be identical. The loaded values still go through InputFieldFmtAmount, so blanks and formatting behave as before. The address still goes through Formatdescription before it reaches the query. The menu item is looked up by its string key, so if the new library changed any item keys the indexer would return null and the Enabled access would fail at runtime rather than at compile time. That is worth checking.

A test should open the form for an existing record and confirm that all eight amount boxes and the address show the stored, formatted values. It should then edit a few values, save, and reload to confirm they persist. Finally, it should right-click the form and confirm the context menu appears with the delete item disabled. A clean build of the whole solution will show whether any old-prefixed references remain elsewhere.